In the restructure inventory voucher form, inserting a line into the main item grid does not keep the line's working details in step. Bin items, serial numbers, labour charges, batches, parameters, job details, item references, additional fields, tran2 lines and GST summary rows stay at their old positions. They end up attached to the wrong item, and totals go wrong. The item list in this form can also open behind the stock labels. Inserting a main-grid line should shift every detail along with its item and refresh the sundries. The item list should show on top, as it does in the main inventory voucher form.

Today this form has no handler for KpGridW1.Row_InsertRow. The grid opens a blank row, but the working rows keyed to row positions under this FormID keep their old numbers, so everything from the insertion point on refers to the line above it. Consumed-grid rows are probably handled already by KpGridConsumed_Row_InsertRow, which numbers its rows from 1000 upward. Because of that, any shift for the main grid has to be limited to values below 1000. The list problem has a similar cause: ListMasters has no Text_GotFocus handler here. Nothing sets ListItemForInvVch to True for an item pick, and nothing raises the list, its LBA and LBI parts above lblStk and lblStk2.

I am giving frmInventryVch and this form the same insert handler rather than copying the heavier array-shifting approach from frmPhysicalStkTaking. Here the lines live in the tmp tables, so shifting those and reloading through recbillsun(0, 0), CvsetLoadDataFromInsertGrid(1000) and LoadDataFromInsertGrid(1000) rebuilds the state in one place. The subtle part is the two numbering schemes. Item serials are one-based, so they move when greater than the current index. GridRowIndex and SrNo are zero-based, so they move when greater than index minus one, which is the same as from the index itself. Every update is filtered by FormID and by the value being below 1000. Afterwards I return focus to KpGridW1 and clear WaitAsyncEnterResponse. If there is no current row, On Error skips the rest quietly. That is probably acceptable, but it is worth a look.

Tests should insert above a middle row that carries a batch, a serial and a labour charge, and check that each still belongs to its item. They should confirm tran2 and GSTSummary rows at the index move up, consumed-grid rows at 1000 or above stay put, and sundry totals are unchanged. The item list should appear above both stock labels.